In multiplayer, the Lemurian leap utility leaves non-authority peers in a bad state once it ends. On entry, every peer sets the IgnoreFallDamage flag and swaps in the leap's air control. On exit, only the authority puts those back and replays the sprint and impact-layer changes. Other peers can keep ignoring fall damage and keep the altered air control. Ending the leap should leave the character in the same state on every peer.

OnEnter runs its setup on every peer. It saves characterMotor.airControl into previousAirControl, replaces it with Utility1.airControl, and ORs IgnoreFallDamage into bodyFlags. The existing comments say so directly. The velocity change and the crit roll are probably authority-gated, since isCritAuthority is set in that block. OnExit is different: clearing the flag, restoring airControl, setting isSprinting, and setting the "Impact" animator layer weight to 2 all sit inside an isAuthority2 check. Setup and teardown are therefore asymmetric. On a remote client or the server, the flag and the leap's air control outlive the state.

One option is to gate the OnEnter setup on authority too. I would rather not, because the flag and air control probably matter wherever motor and fall-damage logic run, and that includes the server. So I'll move the whole teardown block out of the isAuthority2 check so it always runs. The detonateNextFrame assignment stays as it is, and the comments in OnEnter change to describe the symmetric behaviour. The GetLayerIndex check for a value of at least 0 still protects models that lack the "Impact" layer. The similar leap state elsewhere, which gated cleanup on detonateNextFrame, needs the same treatment. A test should enter and exit the state on a non-authority peer and check three things: IgnoreFallDamage is cleared, airControl equals its value before entry, and nothing throws when the animator has no Impact layer.